Several test classes each carry their own private copy of the same WinForms test plumbing. One helper calls a protected On... method by reflection, another writes a minimal Word package, and another hosts a user control in a shown form. The copies have already drifted: one is named Invoke instead of Raise, and one Word writer returns the path while another returns nothing. Each helper should live in one shared place that every test class uses, so fixes and behaviour stay consistent.

In this test class, Raise finds a non-public instance method by name and argument type and invokes it. WriteWordFile writes a zip with a content-types part, a package relationship and word/document.xml wrapping the given body, and returns void. Other test classes have near-identical copies. One names the reflection helper Invoke. One builds its Word parts with Tuple.Create, uses a W namespace constant, and returns the path. There are also Host helpers that size a form, dock the control to fill it and show it. The duplication is the problem. Each copy can drift, and they already differ in name and return type.

FormsTestHelper already holds Field<T>, so I move Raise, WriteWordFile, Host and a message-loop Until into that static class as public static members. Each test file then pulls them in with a using static directive, and existing call sites keep compiling without a class prefix. An abstract base class would also work, but it forces an inheritance chain onto xunit classes that already look independent. The static import is lighter. I make WriteWordFile return the path. Callers that ignore the value are fine, and callers that use it, such as the one relying on the tuple-based copy, keep working.

The Invoke call sites in the chart tests become Raise. The shared Host uses a height of 800 rather than the 500 in one copy, so layout-sensitive assertions there still need a look. Each removed private copy must not leave a local overload that would make calls ambiguous, and I need to check whether any file is left with unused usings. The existing tests remain the check: they should still pass unchanged against the shared helpers.